In OcrBootstrap, the buffer that receives the loaded module's file path is named `sink`, which says nothing about what it holds. It should be renamed so the path check reads clearly, and the behavior must stay exactly as it is.

OcrBootstrap allocates a StringBuilder with 32768 characters of capacity and passes it to GetModuleFileName. It then treats the module as coming from "PATH" in three cases: the returned length is zero, the length is greater than or equal to the capacity (meaning the result was truncated), or the full path does not match the expected one ignoring case. The buffer is called `sink`, which reads like a logging or stream target and hides the fact that it holds the module's path. I'm renaming it to `modulePath` at every use: the allocation, the call, the capacity check, and the GetFullPath comparison. Nothing else changes. The capacity, the `>=` truncation test and the OrdinalIgnoreCase comparison all stay as they are.

A separate file drops a redundant `(Delegate)` cast in a BeginInvoke call, which is the same kind of cleanup. For tests, the existing behavior should hold. A module loaded from the expected path passes, and one resolved elsewhere is still reported as "PATH".